When a new game is opened, the setup screen starts with no player count selected, neither side selected, and the "You play against the computer" frame hidden. That does not match the defaults the game actually starts with. The screen should show one player, the Allies, and the against-the-computer message from the start.

Today the host scene setup for newGameScreen builds the player toggles and the side toggles without turning any of them on. It also creates PlayerFrame inactive, so its "You play against the computer." text is hidden. Yet NextButton reads those toggles when it starts the game, and the intended default is a single player on the Allies side. So the screen misstates what will be played, and the defaults are probably only correct by accident. My fix is to set playerToggle[0] and alliesToggle on before the toggles are registered in their groups, and to create PlayerFrame active. I prefer this over patching NewGame to ignore the toggles, because the toggles stay the single source of truth.

For the scene test, I'll assert that after clicking NewGameClicked the output shows AlliesTeam: [x], playerToggle0: [x] and the PlayerFrameText. In the saves test, I'll check that Mission.computerAllies is false after NextButton, so the player really gets the Allies as the toggle shows.